The log reader's date filter is inverted. Asking for entries "from" a time drops entries after it, and "to" drops entries before it, so a normal window returns nothing. The reader also splits file paths only on backslashes, so log files are not found correctly on non-Windows systems. Searches should return entries inside the requested window and work on any platform.

In LoggerReader.Search, the date predicate sets ret to false when from is less than logItem.DateTime. That throws away every entry logged after the lower bound. It also sets ret to false when to is greater than the entry time, which throws away entries before the upper bound. Both comparisons have to flip: reject when from is greater than the entry time, and reject when to is less than it. The bounds then stay inclusive. Separately, both constructors take the result of Directory.GetFiles and keep the text after LastIndexOf('\\'). On Linux there is no backslash, so the full path is kept and later prefixed again with m_Directory. I could use Path.GetFileName, but the writer side builds m_FullFileName from the part of m_FileName up to its last separator, so I keep the same LastIndexOf shape with Path.DirectorySeparatorChar in the reader and in Logger's InitFile and rotation code. The comments that mention "backslash" need the same update.

Tests should write a few entries, dispose the logger, and read them back. A window of five minutes either side of now should return all of them. A from in the future and a to in the past should each return nothing. That only works if Dispose drains the queue before the files are read, so the writer's Dispose needs to wait for the queue to be written.